Two places in the signing UI decide whether a certificate is qualified by casting the certificate's Type value to int and comparing it with 0. This happens in the signature tree node text ("Kwalifikowany" versus "Komercyjny") and in the signing confirmation prompt, which inserts "kwalifikowanego". The check depends on the underlying numbering of the certificate type. If that numbering changes, the UI silently mislabels certificates. It should compare against the named qualified certificate type, so the intent is clear and stays correct if the values are reordered.

Today the node label built from `nodeCertificate` and the prompt in `SignPrompt` both evaluate `(int) certificate.Type.Value == 0`. Each one takes the qualified branch only when the raw number is zero. This works only if the qualified member of the certificate type enumeration happens to be numbered 0. Nothing at these call sites states that assumption. A reader can't tell what 0 means. If the enum gains a member ahead of it, or someone renumbers it, commercial certificates could be presented as qualified, or the reverse. That is worse in the signing prompt, because the text tells the user what legal kind of signature they are about to make.

The fix is to compare `Type.Value` directly with `X509Type.Qualified` in both spots. Other options exist, such as a helper property on the certificate wrapper or a switch over all types. For two ternaries that choose between exactly two strings, though, a direct enum comparison is the smallest clear change. `Type` is probably a nullable, since `.Value` is read. That access is unchanged, so a missing type behaves as it does now. I should check that `X509Type` resolves in this file without extra qualification, because `SignPrompt` spells out `Cryptography2.Certificates.Certificate` in full. I also want to confirm that `Qualified` is really the member at 0, so current behaviour is preserved.

A test should build one qualified and one non-qualified certificate. It should check that the node text carries the right label and that the prompt includes "kwalifikowanego " only for the qualified one.